When one of the global UI tests fails (log-in, the players page, new-player conversion, viewer publication), the assertion message is a raw debug dump. It is long and hard to read, and the actual cause, such as a refused request, a logged error or a page that never appeared, gets buried. The failure message of these waits and log-ins should instead say briefly what went wrong in the play session. This matters because these tests drive the real app against test servers, and a failure has to be diagnosable from the test output alone.

Most checks in these tests that wait on the app have the same shape. It is Assert.True on either Play.LogIn(...), Play.Until(...) or a local helper such as OpenViewer or NewPlayerMissingATexture, and Dbg.Dump() is passed as the failure message. I don't want to state exactly what Dbg.Dump() collects without looking at it again. It is probably a general dump of debug state, and that is too broad to act on when a log-in times out or a page never shows. What I want in the message is the things that went wrong during the play session: errors, failed calls to the servers, anything that stopped the expected page from appearing.

So the plan is a helper on Play, Play.Problems(), that returns a string describing the problems seen so far. Every Assert.True(..., Dbg.Dump()) in the global tests then uses it instead. Play is already the test driver that knows about log-in, waiting, Idle and the servers, so it is the natural owner of a "what went wrong" summary. Dbg stays as it is for anyone who still wants the full dump. How Play gathers the problems, whether from logged errors, failed HTTP responses or something else, still needs a look at what Play and the server fixture already record.

I considered the other obvious route: have Play.Until and Play.LogIn throw with a descriptive message themselves and drop the assertion wrapper. That would touch every call's semantics. LogIn and Until return bools, and the tests rely on that, for example Assert.True(Play.Until(() => NewsPopups.Length == 1)) with no message at all. Keeping the Assert.True(condition, message) form and only swapping the message is mechanical. It keeps each test's meaning identical and is easy to review across many files. The conditions themselves stay exactly as they are, including the explicit 60 passed to Until in the document-deletion wait.

One thing to watch: in C# the message argument is evaluated before Assert.True runs, even when the condition holds. Play.Problems() is therefore called on every successful check too. It has to be cheap and must have no side effects. In particular, it should not clear the problem record, or a later failing assertion in the same test would lose earlier context. It also needs a sensible result when nothing went wrong, an empty or "no problems" string rather than an exception, and it must behave across Play.LogIn(nextStart: true) and Play.Restart, where the app restarts within one test.

The same replacement has to be made in every global test file that uses Dbg.Dump() this way: the players page tests, the premium viewers tests, the new-player conversion tests, the log-in tests, and any others I find by searching for Dbg.Dump() under the global tests. Calls without a message stay as they are, since this is about consistency of the diagnostic, not about adding messages everywhere.

For tests, the existing suites still have to pass unchanged, which shows the swap is behaviour-neutral. Beyond that, a small test of Play.Problems() itself is worth pinning down. With a clean session it should report nothing. After a deliberately failing server call or a logged error it should mention that problem, and calling it twice should give the same answer, so the eager evaluation in passing asserts cannot eat the information.